The Potencias module no longer builds against the current Core library. Core has renamed several NPC names: conduct archetypes, area-effect shapes, the option parameters of the conversation wheel, and the signature of Orsted's wave effect. The Orsted brain component and its attack helpers still use the old names, so the plugin fails to compile and Orsted cannot ship. Bring the Orsted code in line with the current Core API. Orsted should keep behaving as before: the same archetype role, area visuals, follow/guard/rest order options and hover prompts.

Right now the Orsted brain uses names that Core no longer provides. On setup it gives its `PersonalidadNpc` the archetype `ArquetipoConducta.Guerrero`. When it slides between two points, the fallback area effect asks for `FormaAreaNpc.Impacto`. When its heal falls back from casting "curar" to `target.Heal`, it calls `OrstedVfx.Onda` with only a position and a radius. The conversation-wheel entries for follow, guard and rest pass `order:` and `key:` as named arguments to `ConversacionNpc.Opcion`. The hover text refers to `Core.TeclasHover.Usar`, a partly qualified name. The attack helper files have the same kind of problem. One compares against `PotenciaBrain.MagOrder.Guard` where the enum is `AllyOrder`, and others pass the retired shapes `Circular`, `Ojos`, `Boca` and `Cono`.

The cause is a rename in Core, not a logic bug. So the work is a mapping from each old name to its current one, chosen so the meaning stays the same. The melee archetype `Guerrero` becomes `Marcial`. For the short slide I pick `FormaAreaNpc.Paso` as the step-like shape, since it fits a dash that leaves a trail. In the helpers, the ground waves map to `Onda`, the telegraph dome maps to `Cupula`, and the close-range flourish maps to `Danza`. In the backpack setup, `Oficio.Battlemage` becomes `Oficio.Mago`. I keep the call structure as it is everywhere. Each `PoderesNpc.Area` still returns whether Core drew the effect, and the Orsted VFX fallback still runs only when it didn't.

`OrstedVfx.Onda` now takes a third boolean. The shockwave paths in the other files pass `true`. For the heal fallback I pass `false`, because a heal pulse is not the heavy ground wave those attacks use. I should look at `OrstedVfx` to confirm what the flag controls before I settle on this. I could add a default value to the parameter and leave this call alone. But forcing every call site to say which kind of wave it means is clearer, and it avoids the heal quietly picking up the attack look.

For the wheel options I switch to the parameters `grupo:` and `icono:`. The values stay the same: the group "ordenes", and the icon keys "seguir", "guardia" and "descansar". The conditions that decide which option appears (`sigue`, `fuera`) and the actions wired to each one stay as they are. The rest option still takes its description string.

In the hover text I write the full name `global::PRIRONOR.Core.TeclasHover.Usar` everywhere. The rest of the file already uses `global::PRIRONOR.Core...` for `I18n.Tr` and `global::PRIRONOR.Potencias...` for `Ranking`. Inside `PRIRONOR.Potencias.Components`, a bare `Core.` prefix depends on how the name lookup walks up the namespaces, and it probably breaks if any nested `Core` namespace or type shows up. The fully qualified form removes that risk and matches the file's style. The prompt strings do not change: the yellow key, the recruit prompt for a claimed rank, the order prompt, and the L.Shift trade line when `Tienda` is present.

I will also grep the rest of the Potencias module for remaining uses of the old names, since other files probably reference them too. Testing is mostly a clean build against current Core. Beyond that, a play check should confirm the following. A recruited Orsted still shows the follow, guard and rest options in the "ordenes" group with their icons. The hover prompts render the use key. The slide, dome, wave and heal effects still appear, whether Core's area system draws them or the Orsted VFX fallback does. And the ritual-mode check in the damage helper still treats Guard as the non-ritual order.